When a signal group contains a nested subgroup, the signals that come after it in the parent are handled with in/out list lengths taken from before the subgroup ran. Entries the subgroup added can be mis-sized or clobbered. Parent processing should carry on from the lists' real sizes.

In CopyTypes, BBInLen and BBOutLen are plain locals, set from bbIns.Count and bbOuts.Count on entry. Each subgroup is handled by a recursive call on the same bbIns and bbOuts lists, and that call can add entries to them. When it returns, the parent's locals still hold the old counts. Any later use of BBInLen or BBOutLen in the parent then works from a stale length and may step over what the subgroup appended. The comment at the top says the lengths and cursors are shared through ref, but nothing is passed by ref, so the comment is wrong and misleads.

One option is to pass the lengths and cursors by ref. That would also carry the cursors into the subgroup. I want the subgroup to start again at slot 0 of the same lists. So after each recursive call I only reload BBInLen and BBOutLen from the list counts, and I rewrite the comment to describe what actually happens. This holds for several subgroups in a row, for deep nesting, and for a subgroup that adds nothing, where the counts simply stay the same. A test should build a group with signals before and after a subgroup that adds in and out entries. It should then check the final list counts and check that the subgroup's entries are not overwritten by the parent's later signals.